The QR-code drawing code in the helper uses an unclear local name, `destrectnew`, for the rectangle that clears the old QR code. This makes the code harder to read. It should get a descriptive, consistently cased name. Drawing behaviour must stay exactly the same.

Here the code builds an SKRect from qrcodegap, qrcodeControlVGap, qrcodeControlHeight and qrcodecontrolwidth. It stores the rect in `destrectnew` and fills it with removeFillpaint, which paints a white rectangle over the old QR code. The name gives no hint of what the rectangle is for, and its all-lowercase form doesn't match camelCase locals like `destRect` just below. I'm renaming it to `qrCodeDestRect` and updating its single use in canvas.DrawRect. Nothing else in the method changes.

The following `destRect` has the same coordinates. I could reuse one rectangle for both calls, but that changes structure rather than just naming. I'll leave it for a separate look. This is part of a wider naming cleanup, and the other typo fixes are handled in their own places. Nothing should behave differently, so the main check is that it still compiles and the QR area still clears the same way.